CJRL, the record type for a financial-calendar entry, has no test confirming it survives binary serialization. If an entry comes back from a stream missing any field, cached or transferred entries would be silently wrong. We want a test that fails loudly if any field of the entry is lost or altered on a round trip.

The CollectTests class covers Collect's regex and tag helpers and User.checkHtml, but nothing exercises CJRL. Its constructor takes a finance id, a creation DateTime, and six further values, and the object exposes FinanceId, CreateDate, Efect, important, PreValue, TestValue, ResultValue and States. It is probably meant to be written out with BinaryFormatter, and I want to pin that down. The test builds one entry, serializes it to a MemoryStream, rewinds the stream, deserializes it, and checks every property against what went in. I compare two object arrays in a single Assert.Equal rather than writing eight separate asserts. A failure then reports the whole record at once. I use non-ASCII strings such as 美元 and 高 so that text encoding is covered as well. Using a DateTime with a time of day checks that the time part survives, not just the date.

Putting this in CollectTests means updating its header comment to mention CJRL. It also needs System, System.IO and the BinaryFormatter namespace imported.